The Small EXP Potion's description advertises "Hero EXP +100.", but the potion is meant to grant 60 EXP. Players reading the tooltip expect more experience than they get, which looks like a bug. The description should state the 60 EXP amount so the shop and inventory text matches what the item does.

In Gen's item table, item 101 ("Small EXP Potion", type 3, price 50) carries the description "Hero EXP +100.". The other EXP items state their amounts the same way: +500, +1500, +5000, +3000 and +10000. The number in these strings is plain text, so nothing links it to the amount actually granted. The intended grant is 60. The amount applied on use probably lives somewhere else, and I still need to check that it really is 60 and not 100. If it turns out to be 100, the fix belongs in the data or in the design, not in this string.

I could raise the real grant to 100 to match the text. That would be a balance change hidden inside what is only a wording fix, so I'll change only the description to "Hero EXP +60." and leave the id, name, type, rarity, price and the other potions alone. A test should confirm that item 101's description reads "Hero EXP +60.". If the project keeps potion EXP values as data, the test should also check that each EXP potion's description matches its granted amount, so the two can't drift apart again.